Two problems show up in the textual "look" view of the game host.

First, a ghast never appears in the view. It has neither hit points nor an interactable item, so it is filtered out, even when it hovers near the player and breathes fire. It should be listed with its AI state, for example "[Aggro]".

Second, after the crafting screen has been opened and closed, the pause menu's tree no longer marks the right row with "> ". The marker should follow whichever selection manager is actually active on screen.

The look scan skips any object that has neither a Damageable nor an InteractableItem. A ghast has neither, so it is dropped. It does run a state machine, though, and State already finds such state by walking from an object up through its parents and reflecting over each MonoBehaviour's fields. I will split the per-object part of that walk into its own helper, OwnState, and have State loop over the parents calling it.

In the filter I will accept an object when OwnState returns something. I use only the object's own components here, not its parents'. Otherwise every child of a stateful root would pass the filter and flood the view. I also move the reflection check to the end of the condition. The cheaper checks (active, distance, same root as the player) then short-circuit first, and reflection only runs for candidates that have no life and no item.

For the selection marker, the tree printer currently compares each row against ArgonSelectionManager.instance. That is a single static instance. The crafting screen has its own manager, so after it opens, instance probably points at that manager, and the pause menu's rows never match. Instead, I will read the ArgonSelectable on each row, take its own manager, and count the row as selected only when that manager is enabled and active in the hierarchy and its current equals this selectable.

The tests should cover both problems. One should deploy a ghast near the player, wait, and expect "/GhastBody [Aggro]" in the look output along with a drop in the player's hit points. The other should open and close crafting with Tab before pausing, and then check that the pause menu still shows its selection.